Checking whether a diagram already shows a link for a relationship between two nodes can throw when a link on that diagram has no source or target node. Such half-connected links should just count as non-matching, so the check finishes instead of breaking.

The existence check walks the diagram's PersonaScenSpecializeUseCaseLinks and, for each link whose PersonaScenSpecializeUseCaseRshp id matches, calls EqualsIgnoreVersion on link.SourceNodeId and link.TargetNodeId. If either id is null, probably while a link is being created, re-attached or torn down, that call fails before the comparison can return false. The fix I want is to test each id for null before comparing it, so that a dangling link simply does not match. I won't touch the helper or the node lookup. That keeps the meaning of "exists" unchanged for fully connected links.

The same pattern appears in many link context builders: goal, block satisfies, package import and merge, class generalisation, represents, test case verify, requirement depends, persona scenario. Each needs the identical guard, and any other builder with this shape still needs a look. A test should pin down that a matching relationship with a null source or target returns false without throwing, and that fully connected links still match.